The import error enum has two ways to say "no error", which is confusing and lets checks disagree. Import results should use one success value so that accepted files, the files actually imported and the accepted count all mean the same thing.

Today the import code decides success by comparing each job's `Error` against `ADIF_StandardImportError.Import_NoError`, which is pinned to the number 6 and sits after the real failure members such as `Import_ErrorReadingSchema`. Three places do this: the loop that builds the "File {0} is accepted for import." messages, the loop that writes the accepted jobs, and the counter over the job collection. I want one success value, so I drop `Import_NoError` from the enum and compare against `None` in all three places, rather than keeping both members or aliasing one to the other.

Before I do this, I need to confirm that `None` exists in the enum and check its numeric value. If any code stores, casts or compares the raw integer 6, it now means something else or nothing. If `None` is 0, a job whose `Error` is never set would default to success, so I need to check where jobs get their error assigned. Every other use of `Import_NoError` in the project also has to move, or the build breaks. A test should show that a valid file is both reported as accepted and counted, and that a failing file is neither.